The config object built from a test node's parameter sheet misses things. The "控制延时" (control delay) value in the shipped plans is never copied onto it, so models do not get the per-item delay. The right-side start offset "主频右侧起始偏移量" is read as an integer, while its sibling offsets are doubles, so fractional values are lost. Both should come through as the sheet specifies.

The method that fills a ConfigParameter from parameters.Parameters reads each named field with GetParameter<T>. Three of the frequency offsets ("主频左侧终止偏移量", "主频左侧起始偏移量", "主频右侧终止偏移量") are read as double. "主频右侧起始偏移量" is the only one read as int, so a value like 0.5 in the sheet probably comes through as 0 or fails conversion. I will read it as double, matching the others. The RightOffset property type probably needs a look so the double actually fits.

"控制延时" exists in every node's sheet. The new plan test expects it to convert to 100 as an int for every node. But nothing assigns it to config, so whatever reads config.ControlDelay gets the default. I will add a GetParameter<int>("控制延时") assignment next to the other scalar reads. I am not adding a separate lookup elsewhere, so models keep one source of config. The ControlDelay member on ConfigParameter must exist with an int type, and that needs checking. A missing key returns 0 per the test of "没有这个参数", so older sheets without the delay still load. A test should pin a fractional right offset surviving, and the control delay value reaching config.